VsMatchResultCtrl calls LeanTween.delayedCall with `base.gameObject` in three places: the one-second move to the versus level, the one-second return to the lobby after a cancel, and the 30-second idle decline. Writing `base.` here is redundant and harder to read, and it suggests that something is shadowed. Other scripts are being cleaned up in the same pass. The calls should use the plain inherited `gameObject`, and behaviour must stay exactly the same.

The class derives from MonoBehaviour and, as far as I can tell, defines no member of its own called gameObject. That means `base.gameObject` and `gameObject` refer to the same object, the one the component sits on. The `base.` qualifier adds nothing and just makes readers look for shadowing that isn't there. I'll confirm nothing in the class or any partial declares a gameObject member, because that is the one case where dropping the qualifier would change which object LeanTween ties the call to. The delays stay at 1, 1 and 30 seconds, and the callbacks, Nav.GoVsLevel, Nav.GoVsLobby and the stillHere check, stay as they are.

This is the same kind of tidy-up as swapping `new Vector3(0,0,0)` for Vector3.zero elsewhere, so I'm only changing these three call sites and nothing else. No new test logic is needed. An existing play-through should still load the level after the result tweens, return to the lobby on cancel, and decline after 30 idle seconds once played1stMatch is set.